Across the S28Hx algorithm classes, local variables for command parameters and API responses have inconsistent or misspelled names, such as resultsW, cmdPrms1, myUnlockCmd and readDataFifoResonse. This makes the code harder to read and review. Rename them to clear, consistent names without changing any behavior.

In AlgoS28HxClearAutoBoot, the loop writes one clear byte per address at 0x42 + i and stores the WriteCmdFifoData result in a local called resultsW. The "W" suffix carries little meaning. Sibling classes have similar problems: cmdPrms1 is a lone parameter set with a stray "1", names like myEraseCommand and myWPWDCmd use the "my" prefix, one name is misspelled as readDataFifoResonse, and ReadParamterRegCmdParam names a read of the ASP register at 0x30. Here I rename resultsW to response. That name is already used for a WriteCmdFifoData result elsewhere in the project.

The work is purely a local rename. Each variable is scoped to one method, so nothing outside that method is affected. The exception message text, the error code, the status formatting and the write arguments all stay exactly as they are. The other files get the same treatment in the same sweep. No new test is needed; the existing tests should still pass, with no change in device behavior.